The module's observer handler can hit a null reference if an update comes in before a detector node has been registered. Separately, the CS methods combo box drops entries that have null names, so its positions drift out of line with the method ID list and the wrong method gets selected. Both should behave correctly.

The observer update handler reads m_DetectorNode.DyeName before anything checks for null. m_DetectorNode is only assigned in RegisterObserver, so an update that reaches the handler earlier throws. I'm adding a null guard before calling m_Observer.HasEntryChanged. That way the DyeName refresh simply waits until a node exists and the rest of the handler still runs. Returning early from the whole handler would be wrong, because it would also skip the detector-method enabling that comes before this point.

The loop that fills m_ComboBoxCSMethods skips null strings from cstArrMeth. Each skip shifts every later item down one position relative to cstArrMethId, and the selection handler probably looks up IDs by combo index. Filtering out the ID too would mean changing that handler as well. I'd rather add an empty string in place of each null, so index i always matches ID i. Tests should cover an observer update before registration, and a method list with a null name in the middle, checking that selecting the items after it returns the correct IDs.